Only `CUIListView` can open at a chosen row with `Init(focusIndex)` or choose between rebinding in place and jumping back to the top with `Refresh(resetPosition)`. Lists built directly on the multi-size base class need the same two calls, and existing `CUIListView` callers must keep working.

Today `CUIListView` defines two convenience overloads. `Init(int focusIndex)` calls `Init()` and then calls `SetFocus(focusIndex)`, but only when the index is at least 0 and `m_Panel` is not null. `Refresh(bool resetPosition)` calls `Reset()` or the plain `Refresh()`. Both use only base-class members, so nothing ties them to the subclass. I will move them into `CUIListViewMultiSizeMono` rather than copy them into other subclasses. Existing `CUIListView` callers then reach the same code through inheritance.

Two edge cases matter. An index of -1 should leave the list at the first row. An index at or past the item count falls into `SetFocus`'s early return. In the same change, the base `SetFocus` will return the `SpringPanel` it starts, or null on that early return, so callers can act on the spring. The `immediate` overload here disables a spring panel, so it probably needs a look to see whether it should use that return value. Tests should check four things on a plain base-type list: `Init(n)` scrolls to row n, `Init(-1)` stays at the first row, `Refresh(true)` returns to the top while `Refresh(false)` keeps the position, and `SetFocus` returns null for an out-of-range index.